The contractor and document lookups sometimes hang for the full three-minute timeout. Then the worker is aborted, even though it had already finished. This happens when the STA worker signals before the caller resets the wait event. Lookups should return as soon as the worker is done.

Right now the contractor lookup creates its STA thread, starts it, and only then calls syncEventgetContractors.Reset() before WaitOne(180000). The document lookup does the same with syncEventgetDocuments. If getContractorsThread or getDocumentsThread finishes and sets the event in the short gap between Start and Reset, the reset clears that signal. The wait then runs to the timeout and nt.Abort() kills a thread that already did its work. The fix is to reset before starting. SetApartmentState still has to come before Start, and that part is unchanged. I am not adding a different synchronisation primitive, because the warehouses, products and new-document paths use the same pattern and get the same reordering. Keeping them all consistent is simpler than redesigning one path.

A test should use a worker that signals immediately and check that the call returns quickly rather than after 180000 ms. It should also check that the abort branch is not taken.